The XAML namespace prefixes the preview add-in reports depend on which DevExpress assemblies happen to be loaded in the AppDomain, plus one hardcoded v18.1 assembly. The prefix list is often incomplete, and it is tied to one version. It should reflect every DevExpress assembly of the configured folder and version, so that theme editing sees the full set.

Right now GetXmlNamespacesAndPrefixes forces a load of "DevExpress.Garsator.Core.v18.1". It then walks AppDomain.CurrentDomain.GetAssemblies() and keeps those whose name starts with "DevExpress". So the result depends on load order and on whatever the preview has touched so far. An assembly that hasn't been loaded yet contributes no XmlnsPrefixAttribute entries, and the hardcoded v18.1 name ignores the version the add-in is actually configured for. The class already holds assembliesDirectory and dxVersion, so the input set should come from there rather than from runtime state.

I'll enumerate the directory with a "DevExpress*.v{dxVersion}*.dll" pattern. Each file gets loaded through RuntimeTypesHelper.LoadAssembly using its file name without extension, so loading goes through the existing resolution path. The grouping by XmlNamespace and the first-prefix choice stay unchanged. That needs System.IO. A few edge cases still need a look. LoadAssembly may fail or return null for a non-managed or unresolvable DLL, and that would break the whole call. Loading every assembly is also slower. A test should point at a folder holding two versions and check that only the dxVersion prefixes appear, each namespace once.